In the rule editor's condition checklist, unchecking a group condition (goods groups, partner groups, or goods-groups exception) opens the group picker again instead of simply turning the condition off. That is confusing and makes it awkward to remove a condition. Unchecking should just clear the condition and its stored groups, and the picker should appear only when a box is being checked. Otherwise the rule can keep stale group selections for conditions the user has turned off.

Today the item-check handler sends "GoodsGroups" and "PartnersGroups" through SelectGroup no matter which way the box is changing. It derives the ECodeDataType by stripping "Groups" from the name and then sets e.NewValue from the picker's result. That is why unchecking reopens the picker. "GoodsGroupsException" behaves the same way: SelectGroup runs on every change, and if it returns false the box is forced unchecked and the handler returns early. Nothing ever clears the stored IDs on variableRule when a condition is turned off.

I will gate both branches on e.NewValue == CheckState.Checked. The check path stays as it is. On uncheck I clear the matching field instead: GoodsGroupsID or PartnersGroupsID, chosen by name, and GoodsGroupsException for the exception case. I could have left the uncheck path as a no-op, but then the rule would keep groups for a condition it no longer shows as active. Clearing keeps the checkbox and the data consistent. The shared case uses a plain else for PartnersGroups. That relies on only those two names reaching the branch, which is probably true given the case labels, but I should confirm it. The comments need rewording to describe the new behaviour.

Edge cases: on uncheck of the exception entry, the handler no longer returns early, so it falls through to break and presumably refreshes the description. A test should check three things. Unchecking each group condition never invokes the picker. It nulls the right field and leaves the sibling field alone. Cancelling the picker on check still leaves the box unchecked.